When the Input folder is empty, the generator still deletes today's output version folder before it reports that there is nothing to process. A same-day rerun with an empty Input wipes that day's earlier results. An empty Input should only show the warning and leave existing output untouched.

Right now the try block creates the input directory if it is missing, then deletes and recreates `outputVersion`, and only then lists the files in `input`. When that list is empty it shows the "¡VACÍO!" dialog and returns. The deletion has already happened by then. The version name is the date, so an accidental second run on the same day with an empty Input destroys that day's folder and leaves an empty one behind.

The fix is to run the delete-and-recreate only after the empty check passes, placed just before the Progress setup. I keep the replace-whole-folder behaviour, because that is intended for real reruns. Creating a missing input directory stays first, since `GetFiles` needs it. A test should populate a dated output folder, run with an empty Input, and check that the folder's contents survive. A second test should check that a run with files still replaces the folder.